When I return to the hunt from the cartridge-buying popup with the bag still empty, the game goes back into gameplay without stopping me, and the no-cartridge popup doesn't appear. It should appear, because I still have nothing to load and shouldn't be able to hunt as if I did.

When returning to GamePlay, TransitionManager restores bagCapacity and bag from PlayerPrefs. If the current gun's ammo is at or below zero, it may call Reload, depending on gunIndex. Only afterwards does it set CurrentGun.IsBagEmpty to false. Reload probably marks a bag that is still empty by setting IsBagEmpty, and the later assignment wipes that out. The empty-bag state is lost, so nothing raises the NoCartridgePopup. The fix is to clear the flag before the ammo check and reload, so any value Reload sets is what stays.

I'll also check whether the gunIndex == 0 branch relies on the flag being reset afterwards. In the reload test, after the player first goes back with an empty bag, I'll have it click BuyCartridgesPopup/HuntButton and assert that "[NoCartridgePopup]" is on screen. Then it dismisses the popup and continues with the existing purchase flow.